After a refill order is placed successfully, the page keeps the earlier medication selection. A user who enters a mobile number can then apparently place the same order again. The new offer should start with nothing selected, so ordering stays disabled until the user picks drugs again.

On a "Success" result, the page shows its alerts and refreshes the offer, but `selectedList` still holds the medications that were just ordered. The Place Order button's enabled state probably depends on that list together with a valid mobile number. Typing a number after the refresh can therefore enable ordering against items that are no longer offered. I want to reset `selectedList` to a new empty collection in the success branch, rather than removing items one by one, so nothing stale survives. Two related weak spots also get fixes. `IsMobile_Valid` calls `IndexOf` on a possibly null string, so it should return false for null. The `IsRefillTiming` request can throw, so on an exception it should fall back to the default "time OK" result instead of crashing the order flow.

The test should pin down the user-visible outcome. Once the refreshed offer shows only Omeprazole and VitaminD, the test calls `RefillChoose` with a well-formed number such as "0559876543" and asserts that `PlaceOrder` is not enabled. This probably relies on `RefillChoose` entering the mobile number without selecting any drugs, which I still need to confirm. The number is valid, so a disabled button can only be explained by the empty selection.